The communication hub's profile panel is inconsistent. Before signing in, the player name differs from what it shows after logging out. A station opened again from the map while a session is still open does not show the signed-in name. The panel should show the same logged-out name in both cases, and the current player whenever a session is open.

The scene builder creates the profile panel's AvatarImage, PlayerName and LogoutButton, and leaves PlayerName as whatever the Txt helper produces. The logged-out look only comes from ProfileUI.OnLogout, which runs when a logout event fires, so a fresh hub never shows it. ProfileUI only fills in the name when OnUserDataReceived fires. A station built after the session opened has missed that event and stays blank or default. I'll call profile.OnLogout() right after building the panel, so the logged-out state comes from the one method that defines it rather than a second hard-coded default. In ProfileUI, once it subscribes, it will call GetUserProfile when PlaygroundHandler.Instance.LoggedIn is true. The resulting OnLogin then overwrites that initial logged-out state.

The test should pin down several things. Before sign-in the name is not empty and is not the profile's name. Signing in shows "Vega". Leaving to the map and reopening the hub still shows "Vega". After logout the name equals the exact text seen before sign-in.